Several table tests fail now and then for no real reason. After a fresh deal they assume that a particular number card, such as a Three, Five or Seven, is still face down in the deck, and the joker test assumes the deck holds a joker. A shuffle can break either assumption. The tests should pass on any deal and still check the same behaviour. The window-size test should also catch layout faults: card spots that overlap, that run into the turn arrow, toolbar or status bar, or player slots that are not to the right of the player's temp spot.

Today the new-game test, TurnPlayedByDragging and the resize test each call Flip with a fixed type, "3", "7" or "5", and then drag the card to the matching P1C slot. The deal is shuffled, and each player already has slots dealt from the deck. So on some runs the wanted card may not be face down in the deck, and Flip probably fails or returns the wrong card. JokersPlayAnywhereAndMoveOnOnlyWhenWild has the same weakness in two places. It deals one game and then flips "J" without checking that the deck holds a joker. It also picks its slot from Enumerable.Range(1, 9) and tests only for a card of that type somewhere in the deck, whatever its face.

My fix is to choose the number at run time instead of hard-coding it. A shared helper in the Player module takes a list of types and returns the first one that has a face-down card in the deck, along with an array of the ten number types "1" to "10". Each test then flips that number and drags it to "P1C" & n, so it keeps the same shape but no longer depends on one card. I could have retried the deal until a Seven turned up, but choosing from what the deck actually holds needs no loop. It also keeps the test's meaning the same, because any number card played to its own slot exercises the same rule.

The joker test needs both approaches. A joker cannot be replaced by another card, so I deal again in a loop until the deck holds one, and only then pick the slot. The slot range also changes. In the joker rules a One passes for no card, so a slot of 1 would not show a fitting card turning up. I therefore take numbers 2 to 9 (skip one, take eight). Ten stays out because the test later drags the joker to P1C10 and expects a different result there. The slot is now a string, so the later Flip(frm, slot) no longer needs ToString. One edge case is a deal with a joker but no face-down 2 to 9 left in the deck. InDeck's First would then throw, so the test would fail loudly and not quietly pass. That seems unlikely given how the deal works, but it may be worth a second look.

For the resize test I want the layout itself pinned down at both 1024×768 and 800×600. I treat each ValidXY as a rectangle at its point, sized like cdDiscard. No two rectangles may intersect. Every one must lie right of picTurn.Right, at or below the toolbar's bottom, and at or above the status strip's top. For P1 and P2, every C slot must start to the right of that player's Temp rectangle.

The right-of-picTurn check matters because the turn arrow can be wider than the 5 to 82 that the layout comment assumes. Where Mono scales it, it reaches 96, and the left column at x 90 would then overlap it. So in ResetPlayerCount the P2Temp, Deck, Discard and P1Temp column moves to x 100, and the comment gets that note. The slots start at 100 + stepX and up, so the new column stays clear of them as long as stepX is at least a card width, which the new overlap assertion will confirm.

Nearby, Pump now waits until a condition holds, with a twenty-second cap, instead of sleeping a fixed time. That removes the timing guesses in the statistics and registration tests. The registration test's dictionary becomes concurrent, because its completion handlers may run on other threads.